The RACS standard-view presenters do not say which system object they work on. Screens that assign access points or doors to an access controller, along with the other controller, device and display presenters, should each report the system object code they belong to. Code that depends on that value can then treat each screen correctly.

This presenter assigns items to an access controller and already overrides AssignCommandCode with 1031. It does not yet report a system object code, so it probably falls back to whatever the base presenter returns by default. The base class apparently exposes SystemObjectCode as an overridable short property. I can return the matching member of RacsSystemObjectCodes from here. That enum lives in Dratara.Domain.Core, so I need that using directive.

I prefer a plain per-presenter override over working the code out from the entity type or the command code. An assignment screen is about the controller even though it lists access points, so AccessController is the right value here and not AccessPoint. The same override goes into the other controller presenters, and the Device and Display presenters get their own values. A test should pin down that each presenter returns the expected code. For this one that means the AccessController value cast to short.